The shared DialogResult enum's accept value is spelled Ok, which breaks the usual .NET casing for two-letter acronyms. Callers should write DialogResult.OK everywhere. Confirm, colour-picker and function-picker dialogs in the dashboard designer must behave exactly as they do now.

In this dialog class, three places run ShowDialogWithResultAsync and block on it with ConfigureAwait(true).GetAwaiter().GetResult(). Two of them return early when the result is not DialogResult.Ok. The third goes on to focus the picked function only when the result equals Ok. The enum member is being renamed to OK, probably to match the standard acronym casing. Once that happens, every reference to Ok stops compiling. I could keep an obsolete Ok alias with the same value, but that leaves two spellings in use. I'd rather update the call sites directly.

The comparisons keep their operators, != for the early returns and == for the accept path. The synchronous blocking stays as it is, so behaviour should not change. The same rename has to reach every other caller in both solutions, including the fully qualified BelveRio.Infrastructure.DialogResult use. A clean build is the main check. Beyond that, OK should still proceed and cancel should still return early.